The club task reward lookup picks the wrong claimable entry: the already-claimed check for a tier reached exactly looks at a different reward's id than the tier being examined. Separately, processing a club raid result can crash when the response carries no loot. Both should behave correctly so rewards show properly and raids don't error.

In the loop over m_clubTaskReward_list, the branch for a tier whose times equals curCount is meant to make that tier claimable only if it has not been claimed today. But it checks dayCLubTaskReward against m_clubTaskReward_list[canget].id, which is whatever index was last selected (or its initial value), not the current tier. So a claimed tier can be offered again, or an unclaimed one skipped. It should test the id at index i, matching the comment's intent. I'm not changing the rest of the selection logic.

In the raid result handler, raids.AddRange(result.data.loot) runs whenever raids is non-null, and AddRange throws on a null argument. A fight with no drops probably comes back with loot null, so I'll also require loot to be non-null before adding; the gkid, raidRec and raid[story] updates stay as they are. A test should cover a tier reached exactly and already claimed (not offered), the same tier unclaimed (offered), and a raid result with null loot leaving raids unchanged without throwing.